The histogram curve colours in the image analysis code are built with Color.FromArgb((byte)192, …), and the explicit byte cast is noise. Please drop it so the brightness, red, green and blue cases read plainly. Colours and translucency must stay exactly as they are.

The switch over the channel index picks a curve colour. Index 0 is brightness and 1 to 3 are red, green and blue. Each case calls Color.FromArgb with an alpha of 192 and a base colour, and the alpha is written as (byte)192. The FromArgb overload that takes an alpha and a base Color takes an int alpha, so the cast only widens back to int. It adds clutter and suggests a byte parameter that does not exist. Passing 192 as a plain literal calls the same overload with the same value. The alpha stays at 192 and the curves still show through each other where they overlap. This is part of a wider tidy-up of needless casts and unclear names elsewhere in the project.

Nothing else in this method needs to change. 192 lies inside the 0 to 255 range, so the overload's range check is not affected. A check that the four channel colours still come out with alpha 192 and the expected RGB values is enough to pin the behaviour down.